In the record-reading code of both XBase record classes, the local variable that holds the record's first byte is named `isDeleted`. That name reads like a boolean, but the value is a raw flag byte that can also be the end-of-file marker. It also sits right next to the `IsDeleted` property and is easy to confuse with it. The local should be renamed to say what it actually holds, with no change in behaviour.

Today the reader pulls the first byte of each record into a local called `isDeleted`. It then checks that byte three ways. If it equals `kEndOfFileFlag`, reading stops and returns false. If it is `kActiveRecordFlag` or `kDeletedRecordFlag`, the code sets the `IsDeleted` property from it. Anything else throws `XBaseFileFormatException`. The line that assigns `IsDeleted` from `isDeleted != kActiveRecordFlag` is awkward, because two names that differ only by case hold different kinds of values. A reader could easily assume the local is already a bool.

I'm renaming the local to `deletionFlag` in every place it is used: the end-of-file check, the switch, the assignment and the exception message. I'm doing this in both this generic class and `XBaseRecord`, so the two stay consistent. I'm not adding a helper or converting the value to a bool early, because the byte has three meanings and the switch has to see the raw value. This is a pure rename, so the existing reading tests should pass unchanged. The exception message text stays the same.